Two position-to-time functions in the Fis module each check the sign of maxd and then run the same code in both branches: the same signed distance along vf and the same call to MotoUniAcceleratoPosizione. This makes it look as if the direction of motion changes the result, which it does not. The code should be simplified to one clear path with unchanged behaviour.

Right now both functions test maxd > 0. In that branch they compute du = (pi - p0) * vf and return MotoUniAcceleratoPosizione(0, mvt, mat + maf, du, t0, t1). The other branch, labelled as motion against the reference system, computes the identical du and makes the identical call. The branch on maxd therefore decides nothing. A reader could assume the sign of maxd matters, or could later edit only one branch by mistake. I am folding each function into a single computation of du followed by the return. I am not reworking the branch to make the direction actually matter. Because du is a signed projection on vf, it already carries the direction, and the comments state that the roots come back exactly as computed.

In the first function I keep the note about negative roots and about t0 coming later than t1 when net acceleration is negative. I move it onto the single path so it still applies. The earlier comment saying pi is not checked against p0s/p1s stays as it is. Nothing else has to change. maxd is probably still computed or used earlier in each function, and I will check whether it has become dead there. A test should call each function with maxd positive, zero and negative. For the same pi, p0, vf, mvt, mat and maf it should assert that t0, t1 and the return value are the same as before.